When a transaction is converted to a voice authorization, it is moved into the next batch, but it keeps the sequence number it had in its old batch. That number can clash with, or fall out of order with, the other records in the new batch. The converted record should get a sequence number that belongs to the batch it now sits in.

Right now convertToVoiceAuth loads the transaction and rewrites the "[220]01" voucher tag in AUTH_MSG to "[220]03". It then sets AUTH_RESP to the voice-style ReturnMessage and sets BATCH_NO from m_db.getNextBatchNumber(). Last, it marks the status OPEN and stores the approval code. SEQ_NO is never touched, so the record enters the new batch still carrying the sequence number from its old one. Settlement probably relies on unique, ordered sequence numbers within a batch, so this can cause trouble.

I'll have SEQ_NO taken from m_db.getNextSeqNumber for that same next batch, formatted as three digits with "000", because the batch is where the record now lives. I call getNextBatchNumber a second time rather than parsing BATCH_NO back out of a string. That only works if repeated calls return the same value, and it still needs a look. I'll update the summary comment to match. A test should convert a transaction and check that BATCH_NO and SEQ_NO both point to the next batch, with SEQ_NO zero-padded to three digits.